The rounded-corner bits for GUI meshes are spelled several ways across the 3D GUI code: nested enums on the item mesh class and on the rounded-quad mesh, each with its own member names. Callers such as the timeline controller's container and its min/max resizers pick whichever enum is at hand. It is not obvious that these match the bits the rectangle and border mesh builders actually read. I want one shared set of corner names that every caller uses, so that a chosen corner is the corner that gets rounded.

Right now the timeline controller builds its masks from syvelinGui3dItemMesh.ECornerMask (eLeftTop, eRightTop, eLeftBottom, eRightBottom). It casts each member to int and ORs them: all four corners for _timeLineContainer, the two left ones for _minResizer and the two right ones for _maxResizer. The remote player controller does the same job with syvelinMeshRoundedQuad.ECornersMask and upper-case names. Two enums for one concept invite drift. Whether either one's numbering matches what MeshFactory.CreateRectangle expects still needs a look. If one is off, the resizers round the wrong side without any compile error.

I'm moving callers to a single top-level enum, syvelinGui3dMeshCornerMask, whose values are documented as the bits CreateRectangle reads: TopLeft 1, TopRight 2, BottomRight 4, BottomLeft 8. The new border mesh already defaults its cornerMask to 15, which is all four of these bits. I'm not adding an alias inside the old nested enums, because that keeps two names alive. I'm also not switching to bare integers, because that loses readability. In this file the per-member cast style stays as it is. The remote player's style, OR first and cast once, gives the same int, so I don't need to unify the two.

Every other reference to the old nested enums still has to be found and migrated before they can be deleted. If an old enum numbered corners differently, some existing visuals will change, and that needs a visual check. A test should pin the resulting ints. The container mask should be 15, the min resizer 9 (left side) and the max resizer 6 (right side). It should also confirm that the generated rectangle rounds exactly those corners.